Once a hardware device has been loaded from its library file, nothing records which file it came from. Other parts of the program need to go back to that XML file, for example to read a device's process values or FTP access section. So each device loaded from a file should remember its source file, looked up by library ID.

The loader in CSaHwBibliothek reads a HW*.xml file into an XmlDocument with the resolver switched off. It hands the root element to XML_Geraet.Create and returns the device. The file path is then dropped. A library entry's other sections live only in that file, such as Prozesswerte and the FTP data. To read them later I need the path back from the device. I keep a static table from IdBibl to the file name, filled when the device is loaded. XML_Geraet reads it through a FullXMLFilename property, which gives "" when the ID is unknown.

Storing the path as a field on each XML_Geraet would mean changing Create and every subclass constructor. A keyed table avoids that. So I make the class partial and wrap the return in NoteFile. The table is locked because loading may happen on more than one thread. A null ID is treated as "". If two files share an ID, the last one loaded wins, which should probably be checked. A test should load a file and check that the path comes back for its ID, and that an unknown ID gives "".